In the code that saves the bitmap cache, the buffer holding each entry's key encoded as UTF-8 is named `tmp`. That name says nothing about what the buffer holds. It should get a name that describes its contents, so the serialization loop is easier to read and maintain. The file format written must not change.

The save loop goes through every key/bitmap pair in this dictionary. It encodes the key with a UTF8Encoding constructed with true, then writes the byte length of the encoded name as a 4-byte integer from BitConverter, then writes the name bytes themselves. After that it writes the bitmap through a MemoryStream, stored as an uncompressed BMP. The name `tmp` makes the length prefix and the name write look like they deal with some scratch data, when the buffer is really the entry's name. I'll rename it to `bitname`, which matches the same kind of cleanup going on elsewhere, where `tmp` becomes `size` in the menu measuring code and `alphPoint` becomes `letterBarTextOffset`.

This is a pure rename within one local scope. Each use inside the foreach has to change: the length passed to GetBytes for `intbuffer`, and both arguments to the name write. The encoder, the byte order and the order of writes all stay as they are. Files written before the change should therefore still load, and it is probably worth checking that the loading code reads the same layout back. A round-trip test that saves a cache with non-ASCII keys and reloads it would confirm the output is unchanged.